The group ID option on a job holds only one long value. An ingest job can belong to several groups, so its group option cannot carry all of them. The group ID option should hold a list of values, so every group of a job is kept.

Today the option map registers OptionTypeGuids.GroupIdGuid with a LongOptionFactory. That factory builds a single-long option from the option's DataRow, so a job's group ID setting can store exactly one number. Ingest jobs that belong to more than one group lose the rest. The right fix is to change which factory is mapped to that GUID, and to map it to a factory whose option holds a list. Widening the long type would not help, and keeping a separate option per group would add GUIDs for no gain. The new ArrayListOptionFactory fills Name, Description and OptionId from the row's DisplayName, Description and OptionId columns. That mirrors the other factories, so the registration is a one-line swap.

Any code that reads the group ID option as a long will now get an ArrayListOption and probably breaks. That code needs a look, along with any stored single-value data. The server now sets OptionMap.OptionConfigFile to Options.xml, so that config may also need a look for the group ID entry. A test should check that GetOption for GroupIdGuid returns an ArrayListOption. It should also check that Name, Description and OptionId match the row.